When an axis uses Smart tick marks with an automatic range, the automatic range ends at arbitrary values, so the first and last ticks fall mid-step and the axis ends are unlabelled. We want an automatic linear numeric axis to start and end on whole tick steps, so that its ends line up with ticks.

The axis appearance class holds TickmarkStyle, RangeType and Labels, but nothing in it acts on a real Axis. An automatic range is fitted to the data, so Minimum and Maximum rarely land on a multiple of the tick interval. I'll add a method on the appearance that takes the Axis. When the style is Smart and the range is Automatic, it floors Minimum and ceils Maximum to multiples of axis.GetTickInterval(). Keeping the method on the appearance makes sense because the appearance owns the settings that decide whether rounding applies.

I'll guard the method tightly. It applies only to a NumericAxis on a Linear ruler, because a logarithmic ruler places its ticks at powers of LogBase instead. It also needs both ends to be doubles. Axis.Minimum can hold a DateTime or null, and a SetLabelAxis has a fixed interval of 1, so neither should be touched. A zero or negative step would break the division. GetTickInterval probably never returns one, but I still need to check that. The call site goes wherever the range is finalised, after the log-minimum fix, and it still needs a look. Tests should pin down three things. A range such as 3..97 with a step of 10 should widen to 0..100. Ends already on a step should stay where they are. Manual, log and non-Smart axes should keep their range.